On a device with no keyboard attached, such as a phone running on touch controls, the input code throws every frame. Any time it checks a keyboard key, whether a held button, a button's press strength, a press this frame, the escape/back check or the "any key pressed" scan, it reads the current keyboard without checking that one exists. The errors pile up and touch input can misbehave. Input should work with no keyboard present: keyboard bindings should read as not pressed, and gamepad and touch input should go on working without errors.

Right now every keyboard path in ZInputSystem goes straight to Keyboard.current. That covers the Keyboard case in the held, strength and pressed-this-frame switches, the Escape check that is combined with ButtonPressedThisFrame(0, GameInput.Run), and the loop over Keyboard.current.allKeys. When no keyboard is registered, Keyboard.current is null, so each of these throws a NullReferenceException. On a touch-only phone that happens every frame.

The simplest fix is to treat a missing keyboard as "nothing pressed". For the single-key lookups I will put Keyboard.current != null && in front of the existing expression. In the strength case the conditional operator binds more loosely than &&, so the whole guarded condition becomes the test and still gives 1f or 0f. For the Escape check I will wrap the guarded keyboard test in parentheses so the gamepad Run check still counts on its own. For the allKeys scan I will return false early, after the gamepad loop that runs before it, so gamepads are still checked first. I could cache a keyboard reference or refresh it in OnDeviceChange, but Keyboard.current already changes as devices come and go. A null check at each use is smaller and always current. While I'm here I will also add OnDestroy to remove the onDeviceChange handler. Otherwise a destroyed instance stays subscribed, which matters when tests create and tear down scenes again and again.

Other classes may also touch Keyboard.current, and they still need a look. For the test, I'll extend the touch save-state test in OverlayTests. It removes the keyboard device at the start, runs the touch save-state and A presses over several frames, and then asserts that EngineLoop.Errors is empty as well as checking the existing RAM result. That pins down that touch-only play runs without exceptions.